The test host's `click` command calls a controller method by reflection: `click Type.Method args`. That lets tests reach what no player could. They can fire a handler whose button is hidden, inactive or not interactable, or open a popup that has no visible button, and still pass. Tests should drive the game the way a finger does. `click` should take the name of a button that is actually showing and tappable, with a way to pick a screen when names collide. The `screen` dump should list which buttons can be tapped, so tests can check for them.

Right now `Click` splits its target at the last dot into a component type and a method name. It resolves the type through `FindType`, which scans the game assembly and the Unity assembly. It collects every component of that type in the scene, inactive ones included but sorted after active ones. It picks an overload whose parameter count fits the arguments, and converts the strings through `Convert`. That converter even looks up GameObjects by name. The result is invoked on the first component, or on the component whose object is named by the first argument when the method does not take that argument. Nothing checks that a button for the method exists, is active, is interactable, or sits on a screen that is showing. A test can call `MainMenuUIController.ShowPopup TrajectoryPopup` or `GameManager.Play false` directly, which skips the UI wiring the tests are meant to cover.

I want `click NAME` to find a `Button` by its GameObject name and invoke its `onClick`. Invoking the listener instead of simulating pointer events keeps it simple and deterministic. It also still exercises the listener wiring that the scene builder sets up. Which buttons count should be exactly what `Screen()` already considers visible. That is active objects under an IUIController, a TimerUIController or, without a UIManager, the LoadingScreenManager, and it skips any screen whose Animator has `Hide` set. So I turn the recursive `Walk` from a StringBuilder writer into an iterator that yields each screen header as `(screen, null)` and then `(screen, transform)` for each object under it. `Shown()` materializes that once for both the dump and the lookup, so they cannot drift apart.

Several buttons share names: `VideoAdButton`, `CloseButton`, `OKButton`, `BingoButton`. When more than one matches I take the last in hierarchy order. Later siblings draw on top, which fits popups and the panel brought forward with `SetAsLastSibling`. A `Screen/NAME` form narrows the match to one screen when that is not enough. `Tappable` requires a non-null Button that is enabled and interactable. A miss goes to stderr rather than throwing, the same way unknown commands are reported, so the following `screen` output shows what was there instead.

The dump gains a `  <NAME>` line for each tappable button, placed before that object's text. Existing assertions that expect consecutive text lines, such as "Continue\n  100\n  Watch Ad", may break when a button line falls between them. Those tests need loosening. All the reflection helpers and the `System.Reflection` import go away, and the command dispatch stops passing extra arguments.

Other code has to follow. Every test calling `Type.Method` must switch to button names, and some flows now take the real path. The tutorial test has to click Next before OK if OK only appears on the second page. The scene builder has to give buttons real names and objects. The gift button needs its own `GiftButton` child, not a Button on the manager, and the popup container needs a `CloseButton` wired to `HidePopup`. Testing parameters should be reachable through a button on a shown screen. The settings-only placement is probably not reachable the way tests need, so I move it under the main menu with a toggle and a reset-highscore button. I should check whether other handlers still lack buttons.

Tests should pin several things. Clicking a name reaches the button on the visible screen and not a hidden twin. An inactive or non-interactable button is not tapped. The `Screen/NAME` prefix selects the right one. The dump lists `<NAME>` only for tappable buttons. The rewritten flows (continue, video ad, bingo, trial, play, trajectory purchase) still produce the same game state as before.